The achievement checking code in GameAchievement is hard to read because several local names and one private method are misspelled or meaningless. There is "test" for the stored JSON string, "openedAchievemts" and "opendId" for the lists of unlocked achievements, and "CheckMankyTest" for the monkey-test check, even though its constant is ACHIEVEMENT_ID_MONKEY_TEST. These names make searching and reviewing the code harder. I want them to say what they hold and to match the achievement they belong to. Behaviour must stay exactly the same: the same achievements unlock with the same counts, and saved data loads as before.

Right now LoadOpenAchievements reads a string from PlayerPrefs into a local called "test". It returns an empty dictionary if the string is null or empty, and otherwise deserializes it with JsonConvert into a Dictionary<int, int>. CheckOpenCondition records the battle and builds a list named "openedAchievemts". It always adds the monkey-test result, returns early if the battle was not won, and otherwise adds the bank, kill-units-round and kill-units results. At the end it filters out entries whose Count is not greater than zero. CheckKillUnits builds its own list, "opendId", from the per-unit kill counters.

Nothing here is functionally wrong. The problem is the names. "test" suggests scratch or debugging code when the variable actually holds the persisted JSON. "openedAchievemts" is misspelled, so anyone searching for "achievements" misses it. "opendId" is both misspelled and misleading, because the list holds AchievementToCount entries, not ids. "CheckMankyTest" does not match the monkey-test constants it uses, ACHIEVEMENT_ID_MONKEY_TEST and ACHIEVEMENT_VALUE_MONKEY_TEST, so the link between method and achievement is unclear at a glance.

I plan plain renames and no restructuring. The local becomes "json", both lists become "openedAchievements", and the method becomes "CheckMonkeyTest", matching its constants. I could also fold the early-return path into the final filter, or tidy the duplicated blank line, but that would mix a behavioural question into a naming pass. The early return currently skips the Count > 0 filter, so a lost battle can return a monkey-test entry with a zero count. Changing that is a separate decision, so I leave the control flow exactly as it is.

Reusing "openedAchievements" in both CheckOpenCondition and CheckKillUnits is fine, because each is local to its own method and there is no shadowing. CheckMankyTest is private, so the only caller should be CheckOpenCondition. Still, I will search the project for "CheckMankyTest" before renaming, in case it is invoked by name through reflection, SendMessage, or an inspector-bound event. A Unity MonoBehaviour can be reached that way. If such a call exists, it must be updated in the same step.

Nothing else should need to change. The PlayerPrefs key argument, the JSON format, the Messenger broadcast with OPEN_ACHIEVEMENT, and the arithmetic keep their current form. That arithmetic includes the integer division by ACHIEVEMENT_VALUE_MONKEY_TEST, the ACHIEVEMENT_ID_SHIFT_UNIT offset, and the modulo that leaves the remainder in _mapUnitIdToCountKill. Saved player data keeps loading because only the local name changes, not the key or the type.

A test should pin down that behaviour is unchanged. An empty or missing preference should yield an empty dictionary, and a stored JSON map should round-trip. A lost battle should return only the monkey-test entry, with count CountMissingClick divided by the monkey-test value. A won battle should return bank, round and per-unit entries with zero counts dropped. After CheckKillUnits, each unit's counter should hold only the remainder modulo ACHIEVEMENT_VALUE_KILL_UNIT.